The test suite's scene-building helpers are scattered and duplicated. The tree tests keep their own private object-creation wrapper and otherwise borrow object, button and click helpers from the room-scene builder. The house-scene builder carries its own copies of object creation, object arrays and the scene loader. Each copy differs slightly, for example in whether the parent is set before or after activation, or in the default button size. The tree tests and both scene builders should build objects, buttons and taps through one common set of helpers. That way a fix or tweak lands everywhere, and new tests don't copy the pattern again.

Today the tree test class defines a private static Go that just forwards to ScenaZaSobe.Go. It calls ScenaZaSobe.Dugme for every tappable cube and HUD button and ScenaZaSobe.Klik for taps. KucaScena carries its own private Objekat, Objekti and Loader, with a HUD Dugme and a Stvar that each build a BoxCollider by hand. ScenaZaSobe owns Go, Dugme, Komponenta and Klik as public statics that other test files reach into. So the room builder has become a utility bag for unrelated tests, and the house builder has a near-identical second copy.

I want these building blocks to live on EngineTest, the base every test class already derives from. Objekat (name, optional parent, active flag), Objekti for a numbered off-by-default batch, Komponenta, and a collider-bearing Dugme go there, together with Klik at a screen point and Tapni through a camera onto an object. Because they sit on the base class, TreeTests calls Objekat, Dugme, Klik and Tapni unqualified and its Go wrapper goes away. The builders aren't test classes, so they pull the helpers in with a static using on EngineTest. I make the helpers public rather than protected for that reason. I could instead promote ScenaZaSobe's versions to be the shared ones, but then KucaScena and TreeTests depend on a room builder for basics, which is the tangle I'm undoing.

There are semantic differences to keep. ScenaZaSobe.Go activated before parenting and skipped SetParent for a null parent. KucaScena.Objekat always called SetParent and activated afterwards. The shared Objekat will parent only when a parent is given, then set the active flag. For objects created inactive, or under an active parent, the order shouldn't change which components wake, but it's worth a look wherever an active object is built under an inactive one. KucaScena's HUD buttons used a 0.8 cube collider, which I pass explicitly. Its Stvar used a default BoxCollider, which is a unit cube, so I pass 1. Napravi<T> becomes a thin call to Komponenta so the active flag keeps the same meaning.

Other pieces follow. Klik moved off ScenaZaSobe, so its KlikNaHud and KlikNa3D switch to Tapni with the matching camera. KucaScena.Tapni(GameObject) delegates to EngineTest.Tapni. The loader builder moves from KucaScena to a public static on ScenaZaSobe taking an explicit parent, since it no longer has the house root implicitly. Remaining callers of ScenaZaSobe.Go, Dugme, Komponenta or Klik in other test files still need updating; the compiler will list them. In TreeTests the change is mechanical. Go becomes Objekat, ScenaZaSobe.Dugme becomes Dugme, KlikNaHud uses Tapni with the HUD camera, and the remove-by-tap step uses Klik. Dugme and Klik signatures match what TreeTests already passes, including the 0.1 and 0.2 collider sizes.

Tapni must do what Klik did: project the object's position through the camera to a screen point, press, run a frame, release, run a frame. If it skipped a frame, the tree tests that tap HUD buttons, like the lanterns and music toggles, would stop registering. I check that Tapni keeps that two-frame shape.

No behaviour of the game code changes, so the existing suite is the test: the tree tests, room tests and house tests should pass unchanged. I'll pay attention to the tree's remove-on-tap case, the HUD toggles, and house tests that tap Stvar objects, since their collider size now comes from an explicit argument.